The DICOM slide reader uses misleading local variable names in two places, which makes the code hard to follow. In the metadata reading path, the error buffer has a numbered, meaningless name. In the per-frame tile info loop, the last two values returned by the native tile-info call are stored as "offsets" even though they describe the frame's width and height, and they are saved as the frame's size. The names should say what the values are, with no change in behaviour.

In the metadata block, a fresh StringBuilder named errorBuffer2 is passed to DicomDecoderInterop.ReadDicomMetadata. Its text later goes into the InvalidDataException message under "错误详情". The "2" tells a reader nothing. It probably exists only to avoid a clash with an errorBuffer declared elsewhere in the method. Calling it metadataErrorBuffer says what it holds and still avoids the clash. I need to rename both the declaration and its use in the exception message, and I should check that nothing else in that scope refers to the old name.

The frame loop is the more confusing spot. currOffsetX and currOffsetY are initialised to -1 and filled as the last two out parameters of ReadDicomTileInfo. They are then written into FrameToTileMap next to tileLevel, tileX and tileY, and the comment there calls the entry "位置与尺寸" (position and size). So those two slots carry size, not offset. Meanwhile currPositionX and currPositionY already hold the position, and calling these "offsets" invites someone to treat them as coordinates. I'm renaming them currWidth and currHeight. I'm not changing the tuple layout, because FrameToTileMap's element names and its consumers are elsewhere and should be checked separately. I should still confirm the native signature really returns width and height in that order, so the new names don't just swap one wrong label for another.

This is a pure rename, so behaviour stays the same. The -1 defaults, the ret == 0 check and the tuple contents are all unchanged. A test that reads a multi-frame DICOM and checks the FrameToTileMap sizes, plus the error message on a metadata failure, should pass exactly as before.